The supplier queries in the QuickBooks Desktop sync code are awkward to read. The SQL text is split into fragments and glued back together through format placeholders, and one interpolated string wraps a plain literal inside braces. Anyone checking what runs against tblSuppliers has to rebuild the statement in their head. The wanted outcome is readable SQL with the same query behaviour.

Right now the supplier lookup calls String.Format with the template "{0} {1} WHERE SupplierID = '{2}'". It passes "SELECT " as one argument and a long concatenation of column names plus " FROM tblSuppliers " as another, so the final statement is only put together at runtime. The purchase-order path has a similar problem. It uses an interpolated string whose first hole holds a string literal, the SELECT with the INNER JOIN on tblTaxGroups, followed by the WHERE clause. Both work, but the real statement is hidden behind the plumbing. I plan to write each statement out as one literal string and keep a single placeholder for the supplier ID. The column list, the table, the join and the WHERE condition stay as they are. The ID is still passed through the existing null coalesce and single-quote doubling. I'm deliberately not moving to parameterised commands here, because DB.getDataReader takes a raw SQL string, and that would be a larger change.

There are edge cases in the whitespace. The old fragments produced doubled spaces, for example "SELECT  SupplierName", which SQL Server ignores, so joining them into one string doesn't change the meaning. I need to make sure that every column from the old fragments, ending with CreditLimit and State, stays in order. The reader depends on that order. The same cleanup is removing unused using directives in other files. A useful check is to compare the generated SQL for a sample ID, including one with an apostrophe, against what the old code produced, ignoring whitespace.